Images loaded from the web into UI Image components leak memory: each new download replaces the sprite, but the old web texture stays in memory. Also, in one load path the image can stay hidden after the load. Replaced web images should free their memory and appear once loaded.

In both load paths, the code checks whether the Image's current sprite is web-loaded by its "<web>" name prefix. If so, it calls DestroySelf on the sprite only. Destroying a Sprite does not release the Texture2D behind it, so every replaced web image leaves its texture behind. Repeated reloads (scrolling lists, avatar refreshes) pile up orphaned textures. The fix is to destroy image.sprite.texture before the sprite, in both places. The order matters because the sprite reference is needed to reach the texture. I assume "<web>" sprites always own a texture created just for them. If a texture were ever shared or came from an atlas, this would wipe it for other users, so that naming convention deserves a check.

In the first path I also set image.enabled to true before the DOColor fade. Something probably disables the Image while loading, and without re-enabling it the fade does nothing visible. The second path I leave as is apart from the texture cleanup. A test should load twice into the same Image and confirm the first texture is destroyed. It should also confirm the Image is enabled and white after the load.